The datum wrapper shows its name as the raw ArcObjects enum member, prefix included (for example something like "esriSRDatum_WGS1984"), which is noisy for users. The name should show only the part after the first underscore. Setting the name should accept either the short form or the full enum name. Separately, the datum's spheroid currently gets the datum's factory code instead of its own, so the spheroid reports the wrong identity.

The Name getter looks up FactoryCode in esriSRDatumType, then esriSRDatum2Type, then esriSRDatum3Type, and returns the enum member name as is. I want to return only the text after the first underscore and still return null when no enum matches, so I guard before calling Substring. If a name has no underscore, IndexOf gives -1, and adding 1 gives 0, so the whole name comes back unchanged. The setter compares value to type.ToString() across the same three enums. I keep the exact full-name match and add a match on the stripped form, so existing callers that pass full names keep working and values read back from the getter round-trip. One edge case: two members from different enums might share a suffix. The loops stop at the first match and check the enums in order, so the first enum wins. That is probably fine, but I should check it.

In the refresh method, Spheroid.FactoryCode is set from ArcInterface.FactoryCode, which is the datum's code, not the spheroid's. The fix is to read ArcInterface.Spheroid.FactoryCode. Tests should cover four things: the getter strips the prefix, a null name stays null, the setter accepts both the short and full forms, and after refresh the spheroid's code equals the spheroid's own code.